Several thin wrapper methods around the Poczta Polska client in this class (buffer handling such as WyczyscBufor, UsunPozycjeZBufora, PobierzZbioryWbuforze and DodajZbiorDoBufora, plus GetKarty, PrzeslijZbiorIwd and GetPlacowkiPocztowe) copy the client's result into a local variable only to return it on the next line. This adds noise, makes the wrappers harder to scan and triggers style warnings. I want these pass-through methods tidied so they simply return what the client gives back. Signatures, documentation and behaviour must stay exactly the same for every caller.

Each of these methods calls one method on _client, stores the result in a local such as ok, bufory, nowyBufor, karty, resp or listaPlacowek, and returns that local right away. Nothing reads the local in between: no logging, no null check, no mapping. So each wrapper is really a single expression spread over two statements. The variable name says nothing the method name doesn't already say, and the pattern makes a reader look for logic that isn't there.

The fix is to return the client call directly. It is the smallest possible change and keeps each method's parameters, return type and XML doc comments as they are. I could also turn them into expression-bodied members. I'll keep the block bodies, because the file seems to use them throughout, and a single-statement return stays consistent with nearby methods such as AktualizujDaneBuforu. In GetPlacowkiPocztowe I'll leave the existing this._client qualifier alone. Removing it is unrelated churn.

On semantics, a temporary followed by return is equivalent to returning the expression. The call still runs exactly once, with the same arguments, and exceptions from _client propagate the same way. PrzeslijZbiorIwd declares its local explicitly as int, but the method returns int and the client call is assigned straight into that local, so it probably already yields int. Returning it directly should not add or change any conversion, though I'll confirm the client's declared return type before removing the local. The internal/public visibility of each method stays the same, so callers and other assemblies are unaffected. Other files may get the same treatment, but nothing here depends on them.

A behavioural test would have little to catch. The existing build and any tests covering these wrappers should pass unchanged. If I add anything, it would be a test against a faked client checking that each wrapper passes its arguments through unchanged, makes exactly one client call, and returns the client's value as is, including false for the bool methods and null or empty lists for the collection ones. That pins down the pass-through contract the cleanup relies on.